Importing a ladder program's tags into a panel project's tags stops partway on a panel without the control function. A tag whose device is not named by any property of the MICRO/I program file halts the whole import. An example is a tag at D12 when the program file's devices don't match it. Such a tag should fall back to four digits, as the code comment already promises, and the rest of the tags should keep importing. This matters because users import ladder tag lists wholesale, and one unmatched device currently blocks all of them.

In WNVManager, UpdateNVDeviceByTagInfo looks up a device property for each tag and then works out the digit count from ret.Value.Digit. It falls back to four when that count is zero or less. The comment there says a default pair with no property, because no match was found, should also fall back to four digits. The code doesn't do that. When the lookup finds nothing, ret.Value is null, and reading ret.Value.Digit throws. Because this happens inside the per-tag loop, one unmatched tag ends the import of every tag after it. UpdateNVDeviceByWindLDRTagInfo passes the ladder program's list straight to this method, so it is the path users hit.

The fix that matches the stated intent is to treat a null ret.Value the same as a non-positive digit count: check for null first, then fall back to four, and let CreateNVDeviceFormat and CheckAndAddNewSymbol run as they do now. I could instead skip tags with no property, but the comment clearly asks for four digits rather than dropping the tag. Skipping would also silently lose user tags. Catching the exception around the loop would hide other real failures. So the change is a null-guarded condition and nothing more.

The test has to reach that private method on a panel without the control function. I set CurrentOIType to HG2G5F. I make sure the TCEProgramFilesInfoForWNV display texts are non-null. If the MICRO/I program file isn't registered yet, I register it against a small test SIF, TceTest.sif under a TceConfig folder next to the test assembly, by adding it to ConfigManager's private ConfigFiles map through reflection. That SIF should list D, M and I devices with no "#" form, so a D12 tag probably matches no property. I also add an NV3 symbol table if none exists, because CheckAndAddNewSymbol writes into it. Each setup step except setting CurrentOIType is guarded so the test can share singletons with other tests in the class without registering things twice. The test project needs the extra using directives for Config, TCE, TCE.ICore.Data, WindOINV3, its MultiOIType namespace and the WCF pipe service namespace.

The test pins down that invoking UpdateNVDeviceByTagInfo with a single tag at D12 named Speed does not throw. I invoke it through reflection on WNVManager.Default, since the method is non-public. I'm leaving any assertion on the resulting device string for later, because the exact format from CreateNVDeviceFormat still needs a look.